The two core layout interfaces, c_C2A (anything that can be laid out) and c_D2A (a laid-out element that holds children), have names that say nothing about their role. This makes ElementLayouter, its factory method c_WUB and every layouter, table, document and widget class that touches them hard to read and review. I want both interfaces to have descriptive names, applied consistently across the layout code and its comments. Layout behaviour must not change in any way.

ElementLayouter holds the element it lays out twice: c_LUN is the original, and c_HE5 is the current part that may be replaced by a split remainder. It exposes these through c_P9M and c_LC5, all typed as c_C2A. The factory c_WUB tests `widget is c_D2A`, treats that as a paragraph-like container, and returns c_W2A when c_N2A.c_OJ2 is set, or FlowItemsLayouter otherwise. Nothing is wrong with this logic. The problem is only that the two type names hide what these interfaces are.

I am renaming the interfaces themselves rather than adding `using` aliases. An alias works only in the file that declares it and leaves the confusing names in place everywhere else. The rename has to reach every place that names either type. That includes the implementers and derived interfaces, such as Break, c_E2A and c_F2A, and the users I know of: LaidOutWidget's element field, constructors and c_P9M, DocumentLayouter's widgetContainer, HasText and split-row handling, and FlowItemsLayouter's c_BF5, c_CF5, IsBreakInCell and c_LF5. It also covers c_Y2A's casts and the SplitContainerRest constructions, plus c_W2A's constructor. Explicit casts and `as`/`is` checks are the easiest to miss. The doc comments that mention the old names need updating too.

The dispatch order in c_WUB and its documented edge cases have to stay as they are. Containers are checked first, text boxes still convert through c_CX3, unknown types throw ArgumentException, and a null widget still fails on GetType. A test should confirm that a container with c_OJ2 set yields c_W2A and one without it yields FlowItemsLayouter. It should also check that laying out a sample document gives the same result as before.